The table loader exposes its config path constant publicly. The table data file does the same with its separator characters, so other code can depend on internals that should stay private. Also, a missing config file is reported through Unity's Debug.LogError rather than the project's own logging, so the error skips the project's normal log handling.

CsvMgr declares TablePath as a public const. It builds the asset path inside the load method, where it prefixes the name passed to AssetBundleLoadManager.Load, and it also appears in that method's missing-file message. TableDataFile likewise publishes ColumnSeparator and ArraySeparator. Public consts get baked into callers at compile time, and they invite outside code to couple to these values. I'll drop the public modifier so they become private, which is the C# default for class members. Before that I still need to search the project for outside references to CsvMgr.TablePath and the two separators, since any such reference would stop compiling.

When the asset comes back null, the method logs with Debug.LogError and returns null. I'll route that message through RENNOTIA.LogMgr.UnityError instead, keeping the same message text, so the missing-config error goes through the project's logger. It is probably worth checking that UnityError still reaches the Unity console. A test should load a name that does not exist and confirm the method still returns null and logs through LogMgr.